The scene-library code in the LED mapping page view model reaches its collections and services through opaque short aliases: `oe`, `og`, `kk`, `ag_`, `kn` and `kq`. Nothing about these names says that they mean the scene list, the tile list, the thumbnail storage service, the configuration store, the render service or the canvas list. This makes deleting, adding, renaming and replacing scenes hard to follow and easy to get wrong. I want this code to use the real, descriptive members directly and the cryptic aliases gone. Behaviour must stay exactly as it is today.

Today the scene handling in `LedMappingPageViewModel` works through expression-bodied alias properties declared in the partial file that lists service shortcuts. `oe` returns `_scenes` and `og` returns `_sceneTiles`. `kk` returns `_thumbnailStorageService`, `ag_` returns `Services.ConfigurationStore`, `kn` returns `_multiCanvasRenderService`, and `kq` returns `_canvases`. Deleting the selected scene, `AddSceneVariation`, the video-scene add-or-replace path, `RemoveSceneFromCanvases`, the variation rename, tile creation, the initial scene load and the morph-in-flight check all read through these names. Every alias is a pure pass-through, so the problem is readability, not behaviour.

The aliases make it look as if there are more collections than there are. `og` and `_sceneTiles` are the same collection. A reader of the delete path, which removes a scene from `oe` and its tile from `og`, could reasonably think these are a third and fourth list. The initial-load comment even describes default tiles going to `_sceneTiles` and variation tiles going to `og` as if they were separate. Once the real names are in place, it becomes plain that there is one scene list and one tile list.

There are two ways to fix this. I could rename the aliases to something descriptive, or I could drop them and use the backing members. The file already has several redundant shortcuts, such as `_renderingController`, `_renderEngine` and `_sessionStore`, which all point at the same services. Adding more names would make that worse. So I replace each use of `oe`, `og`, `kk`, `ag_` and `kn` with `_scenes`, `_sceneTiles`, `_thumbnailStorageService`, `_store` and `_multiCanvasRenderService`. `_store` already wraps `Services.ConfigurationStore`, so the null check in `RemoveSceneFromCanvases` keeps the same meaning. I then delete the alias declarations, including `kq`, so nothing can quietly reintroduce them. I have not checked whether `kq` has callers. Removing it will turn any remaining use into a build error, which I want: the compiler then finds every stale reference across the other partial files.

One edge case needs care. `CreateDeleteSceneCommand` passes `oe, og, _sceneTiles, kk` to `DeleteSceneCommand`. Written with real names, that becomes `_scenes, _sceneTiles, _sceneTiles, _thumbnailStorageService`. The tile collection is passed twice. That is exactly what happens today, because `og` is `_sceneTiles`. I keep the argument list as it is so behaviour does not change. Now that the duplication is visible, it is worth a separate look at what `DeleteSceneCommand` expects in those two slots.

The replacement also touches comments that mention the old names, such as the load-loop comment. That comment now says both kinds of tile go to `_sceneTiles`. The wording is awkward, but it is accurate. Other partial files of the view model, including the rename logic and the tile and loading code, need the same substitution. The build will flag any I miss.

Since no logic changes, tests should pin down behaviour that must survive. Deleting the selected scene removes it from `_scenes` and its tile from `_sceneTiles`, and selection falls to the first remaining scene or null. `AddOrReplaceVideoScene` replaces a same-named video scene at its existing index, not by appending. A non-video scene with the same name is not treated as a match. `AddSceneVariation` adds both the scene and a tile and selects the new variation. Renaming a variation keeps its position in both collections. `RemoveSceneFromCanvases` returns early when the store is null and otherwise drops only the canvas states that reference the removed scene. These tests should pass the same way before and after the change.